The "Подробнее по дням" button on the statistics card is wired to nested helper classes with meaningless names: `ff`, `fd`, and fields like `byd` and `bxi`. Nobody reading that call site can tell what the closure holds or what it points back to. The ask is to give these types and fields descriptive names, so the per-day statistics toggle reads clearly and is easy to maintain. Behaviour must not change.

At the moment, clicking "more" runs `RunDetail` on a new `ff` instance. That instance is filled with a `GameScope`, whose `stats` is a `StatsScope` carrying `history`, `now` and a `scope` of type `fd`. The `fd` back-reference to the window sits in `bxi`. The object also holds `details`, `more`, `general` and `runs`. The comment above the hookup even has to say "the ff closure's RunDetail" just to explain what it is. I'll rename `ff` to `StatisticsCard`, `fd` to `StatisticsContext`, `byd` to `gameScope` and `bxi` to `window`, and update that comment. I'm keeping the existing object graph as it is rather than flattening it, because `RunDetail` reaches into `byd.stats.scope.bxi.RunHistoryTable()`, and restructuring the graph would be a larger change than renaming.

The partial class definition in the other file has to follow the rename, including the `RunHistoryTable` access path inside `RunDetail`. While I'm there I'll drop the redundant `Brush` cast in `RunHistory`, provided `Brush` already returns the right type; that still needs checking. The class `fd` may have other users, and every one of them needs updating. Other similarly opaque helpers, such as the schedule and streamer-option pages, get the same kind of rename. A test only needs to confirm that the toggle still expands and collapses, rebuilds the table on reopen, and flips the button text between "Подробнее по дням ▾" and "Скрыть подробности ▴".